Fetching the list of related files for a project's drawing revisions doesn't currently work from this class. The list has a criteria type that carries the project, but nothing in this file loads any rows for it. We need the list to return every related file of every revision of the project's drawings. Each entry should carry its job, drawing and revision details and the job's path data, and should say whether its revision is the drawing's current one. Screens that show or act on these files can then tell current from superseded revisions.

Right now the class defines a Criteria holding an IProjectConfig and ends the region there. There is no data portal fetch for it in this file, so a fetch for a project probably fails or returns nothing. Sibling lists are getting EF-backed fetches at the same time: DrawingNanoList builds from DrawingInfoDto.Load, and OutIssueHistoryList queries OutTransmittalItems. This list should follow the same pattern. It turns off list-changed events, sets ProjectId, opens an EfDbContext, lifts IsReadOnly while adding children through DataPortal.FetchChild<DrawingRevisionRelatedFileInfo>, and then restores both.

I won't reuse DrawingInfoDto.Load here, because it works at the drawing level and carries only the current revision. This list needs files from all revisions. So I query DrawingRevisionRelatedFiles directly, filtered on the drawing base's job's ProjectId. In one projection I pull the file, its revision, the drawing's Category and AlternativeNumber, the JobId, the job number and the drawing number. That keeps it to one round trip instead of one per drawing. The filter is a project id rather than a list of ids, so the 2000-id chunking used elsewhere isn't needed.

Two lookups come first. One is PathData.Load over the project's JobBases, put in a dictionary by JobId. The other is DalEfDrawingRevisions.GetCurrentRevisions over the project's drawing ids. A revision counts as current only when its drawing has an entry there and that entry's Id equals the revision's Id. A drawing with no current revision therefore marks all its files as not current rather than throwing. A null IsRedundant becomes false. The CheckPrint and FolderType bytes are cast to CheckPrint and FolderTypeAPJ. The path data is indexed directly by JobId. That holds because every row's job belongs to the project and so is in the dictionary, but I should confirm PathData.Load returns an entry for every job it is given.

A test should cover a drawing with two revisions, each with related files. Only the files of the current revision should have IsCurrentRevision set. A revision with a null redundant flag should read false. Files of another project's drawings must not appear. The fetched list should come back read-only, with list-changed events on again.